The date-time string this procedure builds comes out with leading spaces in front of the year, so it is not a valid ISO-8601 timestamp. It should begin directly with the year digits, followed by month, day, time and the "-03:00" offset, so that consumers parsing it accept it.

The procedure builds AV9FechaHoraString from AV10Fecha. It pads month and day to two digits through prcconvnumeroastring2d, then joins the year, month, day, a "T", AV11horaString and a fixed "-03:00" offset. The year comes from StringUtil.Str with length 10 and 0 decimals. In GeneXus that produces a right-aligned, space-padded field, so a four-digit year ends up behind several leading blanks. Month, day and the time part seem fine. The year is the only piece that breaks the format.

The smallest fix is to wrap the Str call in StringUtil.Trim, which leaves just the digits. I could shrink the Str length to 4 instead, but that would silently cut off or misformat any year that does not fit. Trim handles any year width. A test should feed in a known date and check that the result starts with the four-digit year with no whitespace and keeps the full "YYYY-MM-DDThh…-03:00" shape.